The test suite carries tests that no longer earn their place. In the server tests, one expects an Initialize step sent as "alice" to be refused with error code 1 and a serial-failure reply. Trim it so the suite covers only behaviour the rest of the game relies on.

Right now SerialStepIsRefused starts a server with StartServer and runs Initialize through Run as "alice". It asserts that ServerExactErrorCode is 1 and that ServerSerialReply is SerialFailure, and it stops the server in a Finally block. I am dropping the whole test rather than loosening its assertions, because a weaker version would still tie the suite to a reply I no longer want fixed in place. The same pruning goes on across CoreTests, RulesTests, AITests and the window and controls tests.

The remaining tests in this class, starting with RefreshListsChallengeSentByAnotherPlayer, still call StartServer and Run. So those helpers stay, and I need to check that nothing else becomes unused. Nothing new needs pinning here. The class should build and its remaining tests should pass. Alongside this, the login check in ScreenTests gets a sharper assertion: before login, the pixel at (600, 727) differs from the background.